The project save-and-reopen test claims to cover the whole round trip, but it does not check the device settings. It only asserts that the model equals one hard-coded value. Because nothing clears the model, PLC type or baud rate before the project is reopened, that assertion would still pass if the file never stored them. The test should prove that the model, PLC type and baud rate all come back from the saved file. Separately, the helper that answers modal dialogs now works differently, and the invalid-file test needs to read the error message text through it again.

The round-trip test builds a `before` string from the two page descriptions. It saves, then resets the password and the first alarm text so that reopening has to restore them. It then checks the pages, the tree, the password, the alarm and `GDHead.GDModel` against `ModelGD412`. The model check is weak. `GDHead` is static state, and nothing changes the model between saving and reopening, so the check only shows that the model was never disturbed. PLC type and baud rate are not checked at all.

I'll add `GDHead.GDModel`, `GDHead.PLCType` and `GDHead.Baudrate` to the `before` string and to the matching string taken after reopening. That compares the device settings against whatever the project really held, not against a fixed constant. It also keeps the test correct if the default device changes. Before constructing the new `GDAppMain`, I'll set the model to `ModelGD3708` and the baud rate to `Baud115200`. Only a real load can then bring the original values back. With that in place, the hard-coded `ModelGD412` assertion adds nothing, so I'll drop it. I'm not disturbing PLC type directly, but it is still compared. Whether changing the model should also move the PLC type is a question for the device code, not this test.

The dialog helper now takes functions that return whether they handled the form. The old lambda in the invalid-file test read the `msgbox_text` field and pressed OK, and it no longer fits that signature. I'll replace it with `Ui.Message(Ui.Ok, text => shown = text)`. That answers only a message box and passes its text back to the test. The assertion on the exact error text and the empty first page stay as they are.